The shared helper that picks a page title when a screen links to a web page is misspelled as "GetTilteByWebPage". The typo spreads to every screen that calls it and makes the API harder to find and read. Rename it to the correct spelling everywhere, with no change in behaviour.

The static helper in CrossFunction takes isShowStatus, title and fixtitle and returns a string. It is named GetTilteByWebPage, and many screens call it when they build their views. In this activity it is called in two places, both building StartViewForWeb from Common.PageIsWebInfo.startMainView with string.Empty as the fixed title. One runs at startup. The other runs when ToPage equals FromPage, to refresh the screen. The only problem is the spelling of the name. The logic is fine.

I'm renaming the method itself to GetTitleByWebPage rather than adding a correctly spelled wrapper and keeping the old name. The callers are all inside this codebase, so a clean rename avoids two names for one thing. The arguments stay exactly the same at every call site. That means every reference must be updated in the same change, or the build breaks: here, the list and detail controllers, the menu and settings screens, and the GetPageTitle helper. I should search the whole project for any remaining "GetTilte". No new test is needed beyond a clean compile, since the titles a user sees do not change.